The calls that draw text, to the native hash -3674552073055540649L, pass their last argument as `(int)0u`. That casts an unsigned zero literal to int for no reason and makes readers wonder whether the value is special. The call sites should pass a plain integer zero, with the drawing left exactly as it is.

The bottom label and its value are each drawn with a call to the hash -3674552073055540649L. The label goes at x 0.45 and the value at x 0.55, both on labelY. The trailing argument is written `(int)0u`. Casting an unsigned zero to int gives the same integer zero, so the native receives the same value either way. The only effect of the cast is to suggest that signedness matters here, which it does not.

I'm replacing it with a literal `0` at both call sites in this method. The same pattern appears in the label/value drawing of another class in this namespace, so I'm changing those two calls too to keep them consistent. A plain `0` is already an int, so the arguments passed to Function.Call keep the same type and value.

The behaviour change is none. It is worth checking that the label and value still render at the same positions and with the same alignment as before. There is nothing to test beyond confirming that the code compiles.